The console walkthrough of the Old Bird squad is fragile and harder to read than it should be. When the player is placed relative to the leader, the offset follows the leader's full rotation, so any pitch or roll lifts the spot off the ground or sinks it into it. A squad flight can still start while the player walks up in step 7, which spoils the detection and rampage scenes. Step 4 builds its own spawned-nest query instead of reusing the shared helper. The walkthrough should place things on the ground in the leader's heading, let the later steps run without flights, and read plainly.

Right now the walkthrough finds the dive point in step 6 and the player's spot in step 7 by rotating a local offset with `Leader.transform.rotation`. That is the full rotation. The leader is a scaled Old Bird that leans and turns, and it may be mid-flight or just landed, so any pitch or roll gets into the offset. A point meant to be 40 or 55 units ahead on the ground can end up above or below it, and the detection in step 7 then depends on the pose at that moment. The tests do the same thing for the group-flight player spot. I want a small shared helper on `Moon`, `Ahead(transform, x, z)`, that keeps only the yaw: x to the right, z ahead, y left at the transform's height. Both the example and the tests can then call one thing instead of repeating the offset math.

Step 4 prints the nests behind the first bird with its own `Resources.FindObjectsOfTypeAll<EnemyAINestSpawnObject>()` query, filtered on `NetworkObject.IsSpawned`. That is the same filter `Moon.NestsLeft` already runs just to get a count. I'm replacing the count with `Moon.Nests`, an array of the spawned nests. The example can print `Nests.Length` and their positions from one source. The tests can use `Assert.Empty` and check the positions with `Assert.All` directly, without the odd `Skip(1)` over every nest object. With that query gone, the example no longer needs `Unity.Netcode`. At the same time I'm importing `LethalLevelLoader`, so `PatchedContent` and `ExtendedLevel` lose their long qualified names.

The timing problem is in steps 7 and 8. From step 7 on, the scene is about the leader seeing the player, telling the others, and the rampage that follows. The squad's flight timer keeps running through all of that, so a takeoff can land in the middle and carry the block away from the player and the shed. I'm setting `squad.minTimeBetweenFlights` and `maxTimeBetweenFlights` to 60 at the start of step 7, with a comment saying no more flights from here on. With those settings no flight should start during the rest of the run.

That change breaks the end of step 8. It currently calls `RunUntil` until some bird is in state 2, on the idea that marching again means flying again. With flights pushed out that far, the wait either runs long or hits `RunUntil`'s limit. I still need to check how `RunUntil` behaves when it runs out of time. A fixed `Host.Run(25f)` after the rampage shows the squad settled back into marching and keeps the step's length predictable. It's probably long enough, but I want to confirm the printout still shows the birds after the rampage and not mid-rampage.

Edge cases: `Ahead` uses `eulerAngles.y`. That is stable for a bird that is upright or only slightly tilted. For a bird lying on its side after a malfunction, Euler decomposition can give odd yaw values, but the example only calls `Ahead` on the leader while it is upright. `Nests` builds a new array on every call, which is fine for a demo and for tests.

For the tests, I'll add an `AnyFlying` helper so the repeated state-2 predicates read as one idea. The nest test should check that exactly six spawned nests exist after a second, all at z ≤ -10, and that none remain after hatching. The group-flight test should place the player with `Ahead` so its position no longer depends on the leader's pitch.